The uCMDB staging importer code has small redundancies that add noise without adding meaning. Examples are temporaries assigned once and used once, `string.Format` wrapped around literals that have no placeholders, and `ToString()` called on values that are already strings. The connection class and its siblings should be tidied so they read plainly and static analysis stops flagging them. Behaviour must not change.

In the uCMDB Web API connection constructor, the executing assembly is stored in `tAssembly` only so its name can be read on the next line. In the version lookup, `ServerVersion` and `BuildNumber` are extracted with `Regex.Match` using patterns passed through `string.Format` with no arguments. That call returns the literal unchanged, because the patterns contain no braces. It only suggests that formatting takes place. The cause is simply leftover verbosity. Elsewhere the same patterns show up: a regex duplicated in a sibling class, a LINQ result put in a temporary before returning, a switch on a local copy of `DataType.ToString()`, and `.ToString()` on the string returned by `GetStringAttribute`.

My approach is to inline each case. I am not introducing shared helpers, because that would change structure beyond a cleanup. The one real edge case is the regex. Dropping `string.Format` is only equivalent because the patterns have no `{` or `}`, so I leave the pattern text and `RegexOptions.Multiline` exactly as they are. `ProductName` must keep the same value. A test would feed a sample response containing `ServerVersion=` and `BuildNumber=` lines and check that the returned "version.build" string is unchanged.